In the hero rune screen, selecting a rune shows its name with a doubled prefix and suffix, for example "Rune of Piercing Rune" instead of "Piercing Rune". The rune panel should show the rune's plain display name, and the screen test should expect that.

The screen test drags hero h4 onto HeroMenuScreen/Heroes and taps HeroRuneScreen/RunePrefab05. It currently asserts that HeroRuneScreen/RunePanel/RuneName reads "Rune of Piercing Rune". That text looks like a formatting template wrapped around a name that already ends in "Rune", which is the bug players see. Once the panel shows the plain name, the assertion has to expect "Piercing Rune".

Only this test file changes, so the name presumably already comes out correctly elsewhere in the project, or the fix lives in data or config. I should confirm the panel now really shows "Piercing Rune" and not just make the test agree with whatever it shows. The rest of the flow stays as it is: the equip tap, the YesNo confirmation, and the checks that rune.EquippedHeroId and the PlayerPrefs key both hold "h4". The assertion should pin the plain name right after "RuneName: ", so a doubled prefix fails the test.